In the point-of-sale form, several controls do nothing. F1 and the other keyboard shortcuts are ignored, including Ctrl+T, Ctrl+D and Ctrl+F for quotations, customer orders and preloaded tickets. Double-clicking a detail line does not open the item editor or the notes editor. The calculator button does nothing. Adding the first line does not create the pending-ticket header. The handler code exists, but none of it runs. Cashiers need these shortcuts and editing paths during sales. Pending tickets should also be recorded as soon as the first line is added. These behaviours should work again.

The handlers in frmPuntodeVenta are ordinary private subs. frmPuntodeVenta_KeyUp, dgDetalle_CellContentDoubleClick, btnCalculadora_Click and dgDetalle_RowsAdded have the right signatures and names, but nothing connects them to any event, so they are dead code. The same pattern appears in other forms such as frmFacturaRestaurant33, frmFacturaNotaria33 and frmOrdenCompra, where handlers also lack their event binding. It is probably a single cause across the project. I still need to check whether any designer file or code-behind attaches these with AddHandler. If it does, adding a binding here would make a handler fire twice.

The fix I prefer is to put a Handles clause on each sub: Me.KeyUp, dgDetalle.CellContentDoubleClick, btnCalculadora.Click and dgDetalle.RowsAdded. The alternative is AddHandler calls in the constructor or Load. Handles keeps the binding next to the method and matches the usual WinForms VB style. It also relies on the controls being declared WithEvents, which the designer normally does; I need to confirm that for dgDetalle and btnCalculadora.

Some edge cases come with this. For the form's KeyUp to receive shortcuts while the grid or a textbox has focus, KeyPreview probably needs to be True; I should check that. Once RowsAdded is live, it calls AgregarEncabezadoTicketPendiente only when txtidTicketPendiente is empty and the RFC is not EMP010101AA1. Rows added during loading or clearing could therefore create headers unexpectedly, and that needs a look. A test should cover four things. A first row creates exactly one pending header, and a second row reuses it. Double-clicking a saved ticket (btnGuardar disabled) shows the error message. F1 opens frmAyudaPuntoVenta. The calculator button starts MyApp.